The permission user control uses several single-use local variables that do nothing for the reader. Three places store ServiceFactoty<ISys_PermissionService>.Instance in a local only to call one method on it. These are the load of saved rights, the menu-rights reset and the button-rights reset. Building the list of button rights to save also creates a named Sys_Permission and adds it on the next line. I want these read-once locals folded into the expressions that use them. Nothing the control queries, deletes or saves should change. This belongs to a wider tidy-up of the same kind across the UI forms.

In LoadCurrentParentPermission the control gets the permission service from ServiceFactoty, stores it in sys_PermissionService and loops over one QueryList call. The filter is ObjectId equal to CurrentObjectId and Category equal to CurrentPermissionCatagory.ToInt(). Module-type rows become tree ticks and button rows become the saved baseline. The two reset handlers follow the same pattern. After a MessageBoxUtil.Question confirmation they store the service in a local and call Delete once. The filter matches the category and object and adds an ItemType check, Module for the menu tab and Button for the button tab. The method that builds rows to save declares a Sys_Permission named model, fills it from CurrentObjectId, the category, the logged-in user, DateTime.Now and the item's ModuleId, then adds it to modelsRet.

Nothing is broken. Each of these locals is read exactly once, right after it is assigned. So each one is a name the reader has to track for no benefit. The other forms in this sweep get the same treatment. ISys_ModuleService, the column-alias lookup, the user-relation list builder and the FormName check are all having single-use locals inlined, so this control should match them.

I will call ServiceFactoty<ISys_PermissionService>.Instance directly at each QueryList or Delete call. I will also pass the object initializer straight into modelsRet.Add. One alternative is to keep the service in a field or resolve it once per control. That would change when the instance is fetched and how long it lives, and that is more than a readability cleanup should touch. Keeping the per-call access keeps the order of calls exactly as it is now. Each site still fetches Instance exactly once, at the same point in the flow. For the loop the instance is obtained before iteration begins, as it is today. For the deletes it is still obtained only after the user confirms. The English comments above each call describe the queries and not the variables, so they stay where they are and remain accurate.

There are few edge cases. Each lambda passed to QueryList and Delete stays the same, including the ItemType distinction that keeps button rights safe during a menu reset and the reverse. The arguments after the lambda stay the same too: false, null on Delete and null, null on QueryList. In the builder, every property assignment stays the same, so saved rows are still stamped with the current user and time and keep the ModuleId of the module they were ticked under. Nothing else in the file should reference the removed names. The compiler will confirm that, because any stray use would no longer compile.

No new test is needed beyond checking that behaviour holds. An existing or quick manual check should confirm that loading an object shows the same ticks and button baseline. It should also confirm that each reset removes only its own item type and that saving button rights writes the same rows, with ModuleId, user and time set.